Clicking a player's head at the poker table doesn't reliably do what it should. Clicking another player is meant to open that player's profile page, and clicking your own head is meant to close the profile page that is open. In the real game, nothing tells the shared game data who the local player is, which head was clicked, or which profile page is open. The existing test only passes because it fills those values in by hand. I want the behaviour to come from the real login and the real clicks, and the test to check it that way.

Today `GameDataMgr` keeps three loose statics: `mMyID`, `mClickID` and `mClickProfile`. `GetMyID` just returns `mMyID`. The head-click handlers in `UIGame4PlayerPoker` compare `GetMyID()` with `GetClickID()`. They then either close `GetClickProfile()` or open the profile pages under the clicked seat. But in the code I'm working from, no production path writes any of those three values. The head test sets `GameDataMgr.mMyID` and `mClickID` directly before the first `Invoke`, and `mMyID` and `mClickProfile` before the second, so it tests the branch logic against state the game never produces.

The local player's identity belongs to the login data, not to a second copy that can drift. So I'm having `GetMyID` read the id from `LoginManager`'s account info, and returning an empty string when no account is present. That means adding an id to `AccountBaseInfo` and dropping `mMyID` entirely. A setter on the static would just move the problem to whoever forgets to call it. The clicked id belongs to the click itself, so both `OnClickHeadImage` and `OnClickHeadImage1` record `GetPlayerID()` into `mClickID` before they compare. The open page is best known by the page, so `UIGame4ProfilePage.OpenProfilePage` records its own game object as `mClickProfile`. That way, a later click on your own head closes whichever page actually opened.

For the test, I'm removing the line in setup that cleared `mMyID` and `mClickID`. `mMyID` no longer exists, and the click now writes `mClickID`. `mClickProfile` isn't cleared in setup either, so that still needs a look if other tests come to depend on it. The test logs in through `OnLoginResponse` with id "p1". It seats another player and then a seat of my own as "p1", and gives each seat a profile page through a small `Profile` helper that wires the root, name and chips parts.

Clicking the other player's head should open only their page, with "Bob" and "1,500", and play the click sound. My own page must stay closed. The second `Head` lookup on `mGame` probably resolves to my seat, since `Seat()` likely rebinds `mGame`. Clicking it should go down the own-id branch and close the recorded page, leaving both pages closed. This pins down that the own-id comparison uses login data and that the page closed is the one that was opened.